Map markers cannot be pooled, cleared or saved at present. Other pooled elements can be reused, cleared to a clean state and written to and read back from a save. A marker keeps its ids, icons and layout, level, color, height, power, pose and user text (name, tags, comment), but none of this survives a save and load, and a reused marker can carry old data. Markers should reset to a clean default, and their full state should round-trip through the binary save format. A marker whose text was never set should still save without error.

MarkerComponent is a partial class that declares IPoolElement and holds plain public fields. These are five integer ids (id, gid, astroId, entityId, pcId), an iconLayout enum, four icon ints, an EMarkerLevel level, a color, height and power floats, a Vector3 pos, a Quaternion rot, and three strings. It has no ID accessor, no way to clear itself, and no binary save or load. FleetComponent, ParticleData and HatredList are getting the same members filled in, so markers are probably among the pooled types the save path now expects to handle in one uniform way.

I'll give it an ID property over the id field and a Reset that puts every field back to a neutral value. That means zero for ids, icons and color. It means EMarkerIconLayout.None and EMarkerLevel.Offline for the two enums, Vector3.zero and Quaternion.identity for the pose, and empty strings for the text. Identity matters for rot, because an all-zero quaternion is not a valid rotation. I'll mark these members NoInlining to match the style of the sibling types.

For Export and Import I'll write each field by hand in a fixed order and read them back in exactly the same order. A reflection-based or general-purpose serializer could do this, but the sibling components all use explicit BinaryWriter and BinaryReader calls. Hand-written order keeps the format obvious and stable. The enums go out as int and come back through a cast. Pos and rot are split into their float parts. Color is read with ReadByte, so I'm relying on the field being a byte, which means Write picks the single-byte overload. I still need to check the field's declared type, because if it were wider the two sides would disagree on size and every later field would be misread.

The main edge case is the strings. BinaryWriter.Write(string) throws on null. A marker that was created but never named could hold null in name, tags or comment, so I'll write an empty string in that case. On load that field comes back as an empty string instead of null, and Reset also uses empty strings, so any code reading these fields sees a consistent value. Any other reader or writer of the marker pool, such as the owning pool's own Export and Import, probably needs a check to confirm it calls these methods and accounts for the new bytes in the save layout.

A test should fill a marker with distinct, non-default values in every field, including non-zero enum values, a non-identity rotation and non-ASCII text. It should export that marker to a memory stream and import it into a fresh instance, then assert that every field matches and that the stream is fully consumed. A second case should leave the strings null, confirm that export does not throw, and confirm that the imported marker has empty strings. A third should check that Reset yields the defaults above, including rot equal to Quaternion.identity.